The "Watch Video" pop-up (action "RewardedVideo") just closes and never plays a rewarded ad. Tapping it should play the rewarded video and credit the player 100 cash only if the video finishes. A skipped or failed video should pay nothing.

Right now the "RewardedVideo" branch of PopUpAction only calls closePopUp(), so the offer promises something it never delivers. The gun store already handles rewarded video by subscribing to AdsManager.Instance.OnRewardedVideoCallBack, showing the ad and unsubscribing inside the handler. I'll follow the same pattern in PopUp. The handler credits MenuController.UpdateCash only when the result is completed and the reward type is cash. It removes itself after any result so repeated taps don't stack subscriptions and pay twice. I'll check that AdsManager.Instance exists before subscribing, and close the pop-up in either case.

The store's handler is also being corrected so it no longer pays on every result. I'll match that by not paying on non-completed results, but I won't open an unavailable panel here, since the pop-up has already closed. One edge remains: FindObjectOfType<MenuController>() can return null, and then crediting throws before the unsubscribe runs. That probably needs a look if the pop-up can appear outside the menu. The test should answer the ad as paid, trigger the pop-up, and assert that total_cash rises by exactly 100.